Every access to a shared manager or controller is spelled with the full generic base-class qualification, such as SingleScript<CameraController>.instance or NonScriptableSingleton<PopupManager>.instance. This makes popup and menu code noisy and hard to read. Call sites should reach these singletons through the class's own name instead, with no change in behaviour.

Right now the credits popup disables the main and label cameras through SingleScript<CameraController>.instance, or the cutscene camera through SingleScript<CSOpenCutscene>.instance when the loaded level is "CSOpening". On close it re-enables input through SingleScript<InputManager>, guarded by isNull, and OnBack hides itself through NonScriptableSingleton<PopupManager>.instance. Classes like CSCompleteWorld inherit from SingleScript<T>, so the static instance and isNull members can probably be reached through the derived type name, which C# allows for inherited statics. Writing CameraController.instance should resolve to the same member. It reads far better than repeating the generic base at every call site.

I prefer this to adding new static wrappers or a service locator. The existing members already do the job, and only the spelling is redundant. The edit is mechanical and spans many files: the pause, fail and main menu popups, level items, cutscene scripts and more. For each type I still need to confirm it actually derives from the singleton base. Otherwise the shortened name won't resolve, or might hit a same-named member declared on that class. No behaviour changes, so the check is that everything still compiles. The isNull guard around InputManager must stay exactly as it is.